Remote commands that show or hide one particular trace act on whichever trace is currently selected instead of the trace they name, and the hide command never hides anything. Show and hide should affect exactly the requested trace, so remote control stays consistent with the display.

Today HideTrace and ShowTrace take no argument and work out the index themselves from TraceSelected - 1. They use the parity of that index to set CurveSelectedLeftIdx or CurveSelectedRightIdx, and HideTrace then calls InitPlot(false). That is fine for the menu toggle, where the selected trace is the target. The remote "00A" and "00D" handlers, however, flip TraceStateVector[i] for an explicit index i and then call the parameterless method, so the plot update lands on the selected trace. On top of that, the "00D" (off) branch calls ShowTrace rather than HideTrace.

I'll have both methods take the zero-based trace index. Setting TraceSelected temporarily around the call would also work, but it would quietly change the UI selection and its menus. Every caller has to be updated. The menu toggle and the other show paths pass TraceSelected - 1, and the "00A" and "00D" handlers pass i, with the off branch switched to HideTrace. A test should show or hide a trace other than the selected one remotely. It should check that the trace lands on the axis given by its parity, and that TraceSelected stays unchanged.